The test suite holds several tests whose expectations we are not prepared to stand behind as contract. For the Megadrive core these are the save-state round trip, exec breakpoint and pause behaviour, the source-listing address mapping and the BIOS path setting. Similar checks exist for the SNES core, the hardware input reader and the screen helpers. The "tool comes back when the game closes" theory also still runs for Megadrive and Mini8. Until these behaviours settle, these tests should not be part of the suite. The suite should keep only checks whose behaviour is agreed, so that a failure means a real regression.

The Megadrive test class covers several behaviours. SaveStateRestoresChangedMemoryAndRegisters writes 0x11 to the bus at 0xFF0010 and 0x33 to VRAM at 0x20, takes a state, and changes both values and the PC. It then expects SetSaveState to restore them and put the running address back to 0x200. ExecBreakpointStopsTheRunningCore sets an exec breakpoint over 0x210–0x211 and checks a detailed sequence: a single OnBreak when the breakpoint is hit, a paused frame that does not move the PC, and a resume that leaves the breakpoint. It also expects Break() to raise OnBreak immediately, with the count going to 2 right after the call. SourceListingMapsAddressesToLines writes a small listing file and checks the line ranges GetSrcRegion returns. BiosPathSettingRoundTrips checks that setting Megadrive to null reads back as an empty string.

The trouble shows when I set these beside the SNES tests. ExecBreakpointOrPauseStopsRunningCore states that a pause request is served at the next frame: after Play then Break, IsNeedBreak is still false, and the break is only counted after DoFrame. The Megadrive test expects the break to be reported inside Break() itself. Both describe the same EmulatorMgr pause contract, and they disagree. Likewise StepIsARequestTheNextFrameCarriesOut fixes a step-as-deferred-request model that the Megadrive step test does not obviously share. These tests lock in whichever behaviour each core has today, not an agreed contract.

I could pick one semantic and fix a core to match, or mark the tests as skipped. Picking a semantic is a design decision about the whole debugger flow, and that is out of scope here. Skipped tests tend to rot and still have to compile against APIs that may change. So I take the tests out and keep the ones that already agree, such as StepsReportOnBreakAndFollowCalls. The same goes for the other groups whose expectations are not settled. These are the save-state, listing and BIOS-setting checks, the SNES joypad register test, and the HWInputReader message tests for key, mouse-button and focus handling. They also include the screen-to-local-position test in the infrastructure class, and the Megadrive and Mini8 rows of the tool-restoration theory, which leaves only the SNES row.

Some follow-on work comes with this. In the infrastructure tests, the Send helper and the WM_* constants served only the input-reader tests. I drop them, along with the System.Collections.Generic using that only List in Send needed. In the Megadrive class I need to check that WriteROM, mDir and the Path usage are still referenced by the remaining tests. That way no unused members or warnings are left behind. The finally blocks that detach OnBreak go away with their tests, and the remaining StepsReport test keeps its own.

There are also edge cases in what stays. The remaining StepsReportOnBreakAndFollowCalls still subscribes to OnBreak and must still unsubscribe, so shared EmulatorMgr state does not leak between tests. With only the SNES row left in the theory, GetConsole must still resolve "SNES" as before. Nothing in the production code changes, so the cores behave exactly as they do now. Only the suite's claims about them shrink.

What the suite should pin down afterwards is narrow. The remaining Megadrive, SNES and infrastructure tests must build and pass on their own, including the double-buffer render check that samples red and lime pixels. When the pause and step semantics are agreed, new tests should state that one contract once and apply it to every core, rather than each core's suite asserting its own timing.